The repository interface in Domain.interfaces exposes only stock and service-order repositories. It has no way to reach companies, suppliers, cost centres, currencies, cultures, or the purchasing records: requisitions, quotation maps, purchase orders, invoices, deliveries and service measurements. The new purchasing domain objects need to load these through the shared repository abstraction.

Today the interface in Domain.interfaces lists repositories such as OrdensDeServicos, LotesDeEstoque and SaldosDeEstoque. That covers stock and service orders, but nothing for purchasing or the master data it depends on. The new purchasing objects navigate through the repository. OrdemDeCompraBO, for example, calls Repositorio.RequisicoesDeCompras.ListaRequisicoesContendo and Repositorio.EntregasDeCompras.ListaEntregasDaOrdem. The domain layer probably reaches the context through this interface, so without these members that code has nothing to compile against.

I am adding read-only properties to the interface, following the existing naming: Empresas, ClientesFornecedores, Moedas, CentrosDeCustos, OrdensDeCompras, MedicoesDeServicos and the rest. Keeping them on the one interface matches how the other repositories are exposed and avoids a parallel abstraction. The concrete context has to implement every member, each creating a new repository bound to itself, just as the existing ones do. Any other implementers or test doubles of the interface probably need the same members. A test should check that each property returns a working repository over the shared context.